Level scores are tested by calling the statistics code directly from the save tests, not by playing. What needs covering is that a finished level keeps its score, stars and next-level unlock across a save and load. That should be tested by playing level 1 to its end, so it matches what players actually go through.

StatisticsKeepTheLevelScoresAcrossALoad currently fetches level 2's LevelScore and sets a high score of 9000. It checks that the "statistics" PlayerPrefs string holds that high score. Then it zeroes the score, stars and finished flag, calls Load, and expects the score back, 2 stars, finished set and level 3 unlocked. That bakes level 2's star thresholds into a save test, and it changes the shared Constants.LevelScores. RuleTests has a similar direct test for a low score on level 5. LevelTests, by contrast, snapshots and restores every LevelScore on dispose, and now also restores level 1's starScores.

I'd rather drop the direct statistics test here than keep two versions of it. Instead, the persistence check moves into LevelTests. There, a helper resets level 1's score and stars, locks level 2, starts play through Play.StartPlaying, and kills every victim. The tests that follow should probably pin down the saved high score, the stars awarded against the level's thresholds, the finished flag, the unlock of level 2, and that all of it survives a Load.